The mass-placement preview drawing code uses local names that describe the wrong thing. The colour used for the point markers is called a pulse, but it is a fixed colour, not an animated one. The fill height is called a lift, but it sits below the lowest piece. The yaw rotation applied to the rectangle corners is called an inverse, but it is a plain rotation. This misleads anyone reading or changing the preview. The names should say what the values are, and on-screen behaviour must stay exactly the same.

In the preview routine, the GUI tint is taken from Plugin.Instance.VisualMarkers.Get("mass_points"). When that is missing, it falls back to a constant colour. Nothing about it varies over time, yet the local is called pulse. Further down, when the planned rectangle has real extent on both X and Z, the code computes a height as baseGroundY minus .08. The comment right above it says the fill is placed slightly below the lowest piece, yet the variable is named markerLift. The four corners of the rectangle are then turned around its center by Quaternion.Euler(0f,yaw,0f), stored in a variable named inverse. That quaternion is the forward yaw rotation, not its inverse. So the name suggests an undo step that the code does not perform, and a reader could "fix" the maths in the wrong direction.

I am renaming pulse to dotColor, markerLift to fillY, and inverse to rotation. I am not touching the expressions themselves, so the colour assignment, the .08 offset, the corner order c1 to c4, and the calls to plannedZone.SetQuad and UpdateColour stay as they are. I'm keeping the change to renames rather than also reworking the corner computation, so it is easy to confirm that nothing moves on screen.

The main thing to check is that no other line in the method still refers to the old names. In particular, pulse may be used later when individual dots are drawn, and each such use has to follow the rename or the file will not compile. The restore of GUI.color from old is untouched. A test, or a manual check, should confirm that the quad corners passed to SetQuad for a given a, b, yaw and baseGroundY are identical to before, and that the GUI tint still matches the "mass_points" marker colour or the fallback.